Under Mono, renaming a server from the context menu opens the label edit box, but it accepts no keystrokes. Separately, cancelling the edit on a new placeholder server row empties the selection, which breaks the follow-up handling. Both should behave as they do on .NET.

In the menu-driven rename path, I pause sorting through lvwColumnSorter.PauseSort and then call viewItem.BeginEdit() directly, while the menu's click is still being handled. Under Mono, an edit box started at that point probably loses focus once the menu finishes closing, so typing does nothing. I'll post the call with BeginInvoke instead, so the edit starts after the click has been fully processed. I'm keeping PauseSort set synchronously, so the row still won't move before the edit box appears. A test should confirm that text can be typed right after choosing rename from the menu.

In the placeholder branch, the row with a null Tag, I currently index SelectedItems[0] twice: once for BeginEdit and again to clear Selected. Under Mono the cancelled edit empties the selection, so the second lookup no longer finds the row. I'll capture the item in a local first and use that for both calls. A test should check that this path doesn't fail when the selection is emptied between the two calls.